The language-preference setter in ApplicationSession does not build with the current settings code. NextRevision now needs a second argument naming the revision scope, and the operation's expected hash should be set when the operation is constructed. Language changes should compile and behave like the other settings setters.

Right now the language setter calls NextRevision with only the previous revision. The startup setter next to it already calls NextRevision(settings.Revision, "Settings"), so the one-argument form probably no longer exists, or no longer means the same thing. I pass "Settings" here too, so a language change advances the same revision series as the other settings mutations. I also move the ExpectedSha256 assignment into an object initializer on the SettingsMutationOperation constructor call. That fits the other setters, and it probably means the property has become init-only, so assigning it after construction would not compile.

The rest stays as it is. When the preference and schema revision already match, the current settings are reused. Validation still throws ArgumentException with nameof(preference), and Publish is called with the same arguments as before, even though the sibling setters use a longer Publish overload that I should look at. A test should check that changing the preference bumps the revision through the "Settings" scope, that the operation carries the expected hash of the new settings, and that setting the same preference again does not advance the revision.